Callers that only know the rim type still have to pass a module type and flag values every time they want a rim's product name or picture. This makes simple lookups verbose and easy to get wrong. A rim-only lookup should need nothing beyond the rim type.

WheelRimProductNameGet requires all four arguments today. PicWheelRimGet requires three, and only bButtonModuleIgnore already has a default of false. So a caller that only cares about the rim has to make up a zero module type and false flags. I'll give the trailing parameters defaults: 0 for the module type and false for each bool. That matches what such callers already pass, so the code keeps its current shape. Adding overloads would do the same job but means more methods to keep in sync. Since bButtonModuleIgnore already uses a default, defaults fit better.

I still need to check that 0 really means "no module" in both method bodies and doesn't match a real module constant. I'm inferring that, not sure of it. Existing callers with explicit arguments keep working. Other places that pass zero and false can be shortened separately. Tests should check that calling with the rim type alone gives the same result as passing 0, false, false.